The test frame that hosts the DTM logs every callback, but a test has no way to wait for a particular event. The DTM works its jobs on a window timer, so results come back asynchronously. A test therefore cannot drive a job, such as a hardware scan, and then check its outcome. The frame also does not take the DTM's scan-events callbacks, so a hardware scan response has no frame to go to. The frame should accept those callbacks. A test should be able to wait, with a time limit, for a named event to arrive.

Right now the Frame class implements the container, events, topology, dialog and ActiveX interfaces. Every callback goes through Log, which only writes "frame <- " plus the text to the TextWriter. Nothing keeps the events, so a test can only search the log text after the fact. It cannot block until something happens. The DTM runs its communication jobs from a window timer, so nothing arrives unless the frame's thread pumps messages. A plain sleep or polling the log string would hang or miss the event. The DTM is also getting a job path where communication jobs run a device identification first. That pushes more work into these async jobs.

My plan is to have Log also append each event text to a list, taking a lock because callbacks may come from another thread. Then I add WaitFor(text, milliseconds). It loops until a deadline and looks for the first received event that starts with the given prefix. When it finds one, it removes it, so a later wait does not match the same event twice, and returns it. Between checks it calls Application.DoEvents and sleeps 10 ms, which lets the timer fire. If time runs out it returns null rather than throwing, and the test asserts on that.

I add IDtmScanEvents to the frame, and its OnScanHardwareResponse logs like the existing OnScanResponse. The loop always checks at least once before testing the deadline, so a zero timeout still finds an event that is already waiting. The new save/load test uses the frame but does not wait. A later scan or identification test should call WaitFor on "OnScanHardwareResponse". It should also check that a missing event gives null within the timeout.